In SendReportAsync, the local variable holding the request body is named `context`, but it is the HTTP content of the report. The name misleads anyone reading or changing the method. It should be named for what it is, with no change in behaviour.

SendReportAsync turns the report into HttpContent through ToHttpContentAsync. It adds the "x-api-key" header to that content's headers and passes the content to PostAsync. It then disposes the response without reading it. The local is called `context`, which suggests some request or call context rather than the body being posted. The comments around it already talk about "content headers", so the name and the comments disagree. I'm renaming the local to `content` to match its type and the comments.

This is a rename only. The header name, the ApiKey value, the cancellation token passed to PostAsync and the empty using block around the response all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Any existing test that checks the posted content carries the key header should still pass unchanged.